The district tile types were renamed, and the base editor's placement check still asks for the old explored and buildable types. Roadblocks should go only on road tiles and every other structure only on block tiles. The editor also needs a squad slot count that follows the player's squad size.

Right now the placement check in BaseEditorFunctions sets `isRoadblock` when the structure type is `GameData.EStructureType.Roadblock`. It then picks `DistrictGrid.ETileType.EXPLORED` for roadblocks and `BUILDABLE` for everything else, and checks each tile of the footprint starting at `a_Position`. The tile enum now describes tiles as road or block, so I map roadblocks to `RoadTile` and all other structures to `BlockTile`. I keep the same conditional and fix the trailing comment to say road tiles. The older comment about fitting in the "explored zone" should probably be reworded later. Other users of `ETileType` need a look for the same stale names. This is a similar cleanup to the renamed `ESoftCurrencyStatus` values used by SelectStructureScreen.

I also add a public squad slot count set equal to `Player.SquadSize`. That way editor code reads the number from one place and does not hardcode it. A test should place a roadblock on a road tile and a non-roadblock on a block tile and expect both to be accepted. It should try each on the other tile type and expect a rejection. It should also check that the editor's slot count matches `Player.SquadSize`.